Properties referenced by BACnet action commands are not recognised as in use when the node's BACnet id is negative. A property should be recognised whenever the action's object, property and device instance match the node, whatever the sign of the node's id.

IsPropInActions goes through the action commands. It returns true when the object id matches, the property identifier matches, and the device instance from deviceIdentifier.GetInstanceId() (cast to int) equals bacNetId. The comment says the instance is compared with the node tag as given. So when a node carries a negative id, the device instance can never equal it and the match fails. The instance itself is never negative, so the sign on the tag probably carries some other meaning, perhaps a flag, rather than part of the instance number. Comparing against Math.Abs(bacNetId) drops that sign.

I am changing only the comparison, not the callers. Callers may rely on the signed value elsewhere, and that still needs a look. I will update the comment to say the sign is ignored. A test should check that the same action matches for a positive and a negative id of the same magnitude, and still fails when the object or property differs.